A sale can be returned on more than one credit note, but the pieces already returned are not counted. Returning the last P1 of a sale on a second note should produce a note for that one piece and its value. After that, the products picker should show the sale as partly returned, with 2 of its 3 pieces back, and its P1 line as fully returned. The picker should also refuse to let that line's pieces be chosen again. Without this, the same merchandise can be credited twice.

Right now `Devolver` builds its whole scenario from scratch on every call. It registers a new receptor "ABARROTES LA DEVOLUCION" and creates a sale of two P1 at 50 and one P2 at 150. It assigns that sale to the customer, then opens the given menu option, the Nuevo editor and the products picker. In the picker it chooses one piece of the first line. Because each call makes a fresh sale, no test can return against the same sale twice, and that is exactly the case I need to cover.

The cleanest fix is to let the caller hand the sale back in. `Cliente` and `IdVentaE` are already `ByRef` outputs, so a test can pass them straight into the next call. I make `Devolver` create the customer and sale only when `IdVentaE` is 0. Otherwise it reuses what it was given. I considered adding a separate helper or an extra flag, but that would duplicate the rest of the flow, which is the same either way. The edge case is that a reused call must bring along the matching `Cliente` as well, since the form is filled from it. The two values travel together through the `ByRef` pair, so that holds. Existing callers declare both values fresh and pass 0, so their behaviour should stay as it is.

The new test calls `Devolver` twice on "VenNDCDevolucion". Each time the editor generates a simple note through `btnNDCSimple`, and the test closes `frmReporteNotaDeCredito` as soon as it opens. The first call takes one P1 of the two. The second call again picks the first line, which by then has only one piece left, so it takes the last P1. I then query `NotasDeCreditoE` joined to `NotasDeCreditoD` for that customer, ordered by `IdNDCE`. I expect "50|1" twice, meaning the second note kept its single piece and its value of 50 and did not end up empty or doubled.

Next, the test reaches the picker from a second entry point, "TerCliDevDevolucion". It clears the filter, searches, and finds the sale's row by `IdVentaE`. It reads sale column 24 as the returned pieces, expecting "2", and column 27 as the status, expecting "P". It reads product column 6 on the P1 row as the returned quantity, expecting "2", and checks that the row is painted `Color.OrangeRed`. The column meanings behind those indices are not obvious from the numbers, so I still need to confirm against the grid definitions that 24, 27 and 6 are the columns I mean. Finally it clicks the P1 quantity cell and expects the last message to contain "No se permite modificar la cantidad a devolver".

That means the production side has to change too. The picker probably needs to sum the `CantidadDevuelta` of earlier notes per sale line. From that it can show the totals and status, colour fully returned lines, and block edits on them. Note generation probably needs to rely on those remaining quantities so the second note keeps its one piece. I still need to look at where the picker loads its rows and how it handles the cell click to see exactly what must move.

What the test should pin down is the accumulation across notes rather than any single note. Both notes must carry 1 piece and 50. The sale must show 2 returned with status "P", and the P1 line must show 2 returned. The line must be marked, and it must be refused with that message when someone tries to choose it. Reusing the same `contestador` and `mdi` across the calls keeps everything in one session, and disposing `mdi` at the end matches the other tests.